The hosted-multiplayer tests cover starting a game and dropping an item, but three things players rely on are never checked. Saving a hosted game from the pause menu and later continuing that slot should host the same world again. In the new story mode, the host should send each quest's state to the other players. Going to bed in a hosted game should count the player as waiting to sleep, let the chosen hours pass, and then wake them. Regressions in any of these would currently go unnoticed, and when an error is logged we only get its message, not where it came from.

Today the fixture subscribes to Application.logMessageReceived and keeps only the condition text of errors and exceptions in _errors. That is enough for Assert.Empty(_errors) to fail, but not enough to tell where the failure happened. HostNewGame boots, picks the first multiplayer profile, starts the campaign and steps the host. It has no way to pick the new story mode. I'll append the stack trace to each recorded error. I'll also keep every log condition in a separate _logs list, because one of the new checks reads what the game itself logs.

For save and continue, I pause with Game_PauseToggle, step once so the menu settles, and call Menu.InGameSaveGame. I check that the private _savedGameMsg object is active, since that is the user-visible sign the save went through. Then I Restart and select profile 0 again. The loaded world's property name should read "Farm", which shows the slot really holds a saved world. Continuing that slot should reach Playing within 3000 steps, as master client of a room, with no errors. That covers the path players use to resume a hosted session.

For the new story, HostNewGame gets an optional newStory flag that calls Menu.SelectStoryMode(true) before picking the profile. Old callers keep the default and behave as before. To observe what NS_MultiplayerHandler sends, I'd rather not intercept Photon RPCs. The handler already has its own _enableDebug switch that logs each send. I can turn it on from a SceneManager.sceneLoaded callback as the map loads, so the initial broadcast is caught. The check is that the "Online Send_FullQuestData" logs are exactly quests 0 through 7, each with state "_0-0-0-0", in order. No "Online Receive_" log should appear, since the host is alone and should not be answering itself.

This needs the scene setup elsewhere to hand the handler a real quest list. The setup for the global map wires _graphFlowManager. It has to fill flow.questList with the two main quests from NewStorySystemManager's _mainQuestsList, plus six more built quests, making eight. That is why the expected range is eight. The comment there says the eighth quest's state is what puts an online player at home. I still need to check that this count matches what the handler actually iterates.

For sleep, the bed itself arrives only with the travel and sleep scenes, so I drive what the bed does. I call PlayerSleepToggle(true), set the HUD's private uiSleepingSlider to 1, and call SleepingHoursConfirm. Right after, Online_GetPlayersWaitingToSleep should be 1 and GetPlayerIsSleeping true. Then I step until the player is awake, capped at 3000 steps. The clock should have moved between 1 and 1.5 from bedtime. The upper bound leaves room for frames ticking while the sleep resolves. A looser assertion would hide a double advance. The waiting count must return to 0 so the next night is not miscounted.

All three tests end with Assert.Empty(_errors), with stack traces now attached. A stray error during saving, loading or syncing fails the test with its origin visible. Each test uses the existing Host.Step and StepUntil driving, so no timing assumptions beyond step counts enter. The 3000-step caps are generous limits, not exact expectations.